When sheets are laid out, the check for a usable viewport type is wrong. A viewport type counts as valid only if it shows a title and has a title type chosen. Today the code does not look at which title type is set. It reads the label line length setting and treats that as an element reference. So types that do have a title selected can be turned down, and types without one can be let through. Layout then fails with the "Please have at least one viewport type…" error, or it measures titles wrongly. The check should test that a title type is selected.

The helper decides at three points whether a viewport type can carry a measurable title. The first is before it calls viewport.ChangeTypeId with a requested viewportTypeId. The second is when the viewport's current type is judged unusable. The third is when it searches the collector for a fallback type whose FamilyName matches LanguageConverter.ViewportString(). At the first and third points it checks that VIEWPORT_ATTR_SHOW_LABEL is 1. Then it reads VIEWPORT_ATTR_LABEL_LINE_LENGTH with AsElementId() and compares the result to ElementId.InvalidElementId. The error text we throw says "has the title turned on and a title type selected". The parameter that actually holds the selected title is VIEWPORT_ATTR_LABEL_TAG. The line length is a length value, not an element reference, so calling AsElementId on it does not tell us whether a title type is assigned. That mismatch is the bug.

The fix is to read VIEWPORT_ATTR_LABEL_TAG in all three conditions. I will keep the shape of each condition the same, because the logic is correct and only the parameter is wrong. Pulling the predicate into a shared helper would be tidier, since the same FirstOrDefault lambda appears twice. For this change I will keep it to the parameter swap so the change stays small and easy to review. All three sites have to change together. If one still used the old parameter, the code could accept a type at one point and reject it at another.

The edge cases stay as they are. The second branch still requires the current type's label tag to equal InvalidElementId before it looks for a replacement. The fallback search still throws CYROREXException with Status.Failed when no valid type exists. I should check whether get_Parameter can return null on a type that has no such parameter. That risk applied to the old parameter as well, and this change does not alter it.

The command test fixture builds a viewport ElementType, id 920 "Title w Line". It sets VIEWPORT_ATTR_SHOW_LABEL to 1 and stores element id 921 as an ElementId-typed parameter under the old line-length key. That entry has to move to VIEWPORT_ATTR_LABEL_TAG, or the fake document will no longer offer a valid type. The test should confirm that a type with the label shown and a title tag set is picked and laid out without the error. A follow-up test could confirm that the error is still raised when no type has a tag.